Pressing an item or skill slot in any window gives no information about what it holds. The player should see a small tip: for a skill its name and description, for an item its quality-coloured name and count. Only one such tip should be visible at a time.

Today MasterWnd, the base for windows, has no way to show details for a slot's contents, so slots have nothing to call. The tip belongs on MasterWnd so every window's slots can reach it through the shared window. I'm taking a Unit because it may be a SkillSlot or an Item. For skills I hand off to a separate static SkillTip helper, which also keeps a single instance. For items I destroy any existing tip held in a static GameObject before building a new one under Unit.goTemp. A static field, rather than one per window, is what keeps it to one tip at a time. Anything that isn't a SkillSlot or an Item just returns.

The item label uses Item.ColorName with int.MaxValue, so the name is never truncated, followed by " X " and Data.iCount. The skill helper trims name and description with Converter.RealTrim. Tests should check the text of the tip label under Temp for both kinds, and that a second call leaves only one tip. Whoever calls this when a slot is pressed still needs a look.